The sketch-point scripting commands, and the related sketch commands, dereference Window.ActiveWindow directly when they read the active sketch plane or the root context. When no window is active, a script fails with an uninformative null-reference error. We want these commands to behave like the rest of the scripting API: when the active window is missing, they should fail with a clear, consistent argument error that names the window. Script authors then see what went wrong instead of an opaque crash, and every sketch command reports this condition the same way.

Today the point command reads Window.ActiveWindow in four places. The journaling path reads .SectionPlane.ProjectPoint(point.Origin).Param to record the point as U, V on the active plane. The Point overload of Create reads .RootContext to build the SketchCurveModificationCommandInitializer. The Point2D overload reads .SectionPlane to evaluate the parameter pair, and later reads .RootContext again. If ActiveWindow is null, every one of these member accesses throws a NullReferenceException before any of our own checks run. In the Point2D overload, the existing "Must have an active sketch plane" check only covers a null SectionPlane, not a null window.

The codebase already has an Unwrap convention for null-checking wrapped arguments; point.Unwrap("point") is used right here. So I route each ActiveWindow access through Window.Unwrap("Window", Window.ActiveWindow). That keeps the error shape consistent with how other arguments are validated. I could have added an explicit null check with a custom message at the top of each method, but that duplicates logic and drifts from the rest of the API. Wrapping each access in place is mechanical and keeps the existing flow unchanged. The existing SectionPlane null check stays as is, because a window can exist without an active sketch plane.

The same pattern has to land in the sibling sketch commands: offset (both the journaling path and Create), polygon, and sketch-on-solid, where the window itself is passed to SketchOnSolidCommandInitializer. Other files probably need the same sweep, so I should search for remaining raw Window.ActiveWindow uses. Tests should pin down two cases for each Create overload and for the journaling path. With no active window, the command raises the argument error tied to "Window" rather than a null-reference error. With a window but no sketch plane, the Point2D overload still raises "Must have an active sketch plane".